The connector believes whatever body length a peer puts in a message header and tries to allocate that much before reading. A header with an absurd length, such as the largest unsigned value, should end the connection and be reported like any other disconnect, not stall or crash the receive side.

Today the receive loop reads the header and takes nLength from its first four bytes, nProtocol from the next four, and the message type from byte 8. It then does new byte[nLength] and calls ReadFully. Nothing checks nLength. A value near uint.MaxValue asks for about 4 GB, which probably throws out of the loop instead of taking the normal exit. I will add a fixed upper limit of 1 MiB for the body. Any length above it breaks out of the loop exactly where a failed ReadFully does, so teardown and reporting stay as they are. I prefer this to catching the allocation failure, because the allocation never happens. A length equal to the limit is still accepted.

The test starts a loopback TcpListener and connects a packet.connector to it. The accepted peer writes a single HEADER_SIZE header whose length field is uint.MaxValue. Using WaitFor, the test checks that the connector's callback receives SocketError.ConnectionReset. I assume that breaking out of the loop reports ConnectionReset the same way a dropped read does, but I still need to check that.